The dribble chance for a team reads the creativity setting from one global tactic action object instead of from the team's own instructions. Both teams therefore dribble according to whatever creativity that shared setting holds. Each team's dribble chance should follow its own creativity instruction.

In this dribble decision, the code picks a per-call chance from dribChance (0, 0.03, 0.06) using an index taken from SeController.instance.seTacticAction.creativity minus one. That value is a single global, not tied to the team whose player is on the ball. Wherever that object holds one side's tactics, the other side's creativity is ignored. It probably also sets the value for an AI opponent. The team object is already in scope, since gd comes from team.goalDirection, so team.inst.creativity is the natural per-team source.

The index bound is the same as before. Creativity must be 1 to 3, or dribChance throws. I should check that team.inst.creativity is always set within that range for both teams, AI sides included, before this code runs. A test should set different creativity values on the two teams and check that each team's dribble rate follows its own value. Creativity 1 should give no dribbles.